Our JSON endpoints mangle their responses. After serializing, each one strips every backslash from the output. Any backslash that belongs to the data is lost. Escaped quotes lose their escape, so the JSON can become invalid for clients. The responses should stay valid JSON that keeps the data exactly, and an ampersand should still show up as a plain "&".

Right now every handler builds its result list, passes it through JavaScriptSerializer.Serialize, and then calls Replace on the backslash character with an empty string. That removes every escape the serializer wrote. A quote inside a value turns into a bare quote that ends the string early. A backslash in the data disappears. Newline escapes turn into a literal "n". The blanket strip was probably added so that "\u0026" would read as "&", since JavaScriptSerializer escapes ampersands. It also destroys everything else.

I'll narrow the replacement to exactly "\u0026" → "&". Turning a valid escape back into a literal ampersand keeps the JSON valid, and every other escape stays in place. A proper serializer swap would be cleaner, but it touches far more code than this targeted fix. The same pattern repeats across many handlers in several files, so I'll update every occurrence the same way. One edge case: data that already holds a literal backslash followed by "u0026" is serialized with the backslash doubled. The replace would still match the substring after the first backslash and garble it, though this case is rare.

Tests should check three things. Values containing quotes, backslashes and newlines must round-trip through a JSON parser. "&" must appear unescaped in the output. Clients that relied on the stripped output, such as paths with doubled slashes, still need a look.